In the route class, the field that caches the joined stop IDs is called `numnodes`. That name suggests a count, and it sits right next to the integer `nodes`. The name should make clear that it holds a string of node IDs, so readers don't mistake it for a number.

`cRoute` has an int field `nodes` and a string field `numnodes`. `printNodeinRoute` builds a string by joining stop IDs with no separator, stores it in `numnodes`, and returns it. The name reads like "number of nodes", which overlaps with `nodes` and misleads anyone reading the class. I'm renaming it to `strNodes` because the string prefix states the content directly. The doc comment on `printNodeinRoute` names the cache field, so it has to be updated too.

The field is public, so every other place that reads `numnodes` still needs a look and has to use the new name. The compiler will flag any I miss. In the data-loading code, local variables named `node` actually hold a `cLine` and a `cRoute`. I'm renaming them to `line` and `route` in the same pass, which has no effect on behaviour. A test only needs to confirm that `printNodeinRoute` returns the same string it returned before and that `strNodes` equals that returned value afterwards.